When two Items both have a null Name, Item.CompareTo returns -1 in both directions. That breaks the comparison contract and makes sorting unreliable. Two null-named items should be ordered by ItemId, so each compares equal to itself and sorting stays consistent.

Today CompareTo takes Name?.CompareTo(other?.Name) and falls back to -1 whenever Name is null. So a null-named item is "less than" everything, including another null-named item and itself. That makes the ordering asymmetric: a.CompareTo(b) and b.CompareTo(a) are both -1. Sort algorithms can then throw or produce inconsistent results. There is a second problem: when this Name is null and other is null, the fallback still returns -1. I want a null other to compare as 1 there too, matching the existing non-null-Name case.

I only need to change the null-Name fallback. It returns 1 for a null other, 0 when other.Name is also null, and -1 otherwise. A 0 flows into the existing ItemId tie-break, which is fine because other is known non-null in that case. Tests should pin down these cases:
- two null-named items ordering by ItemId, in both directions;
- a null-named item comparing to itself as 0;
- a null-named item against a named one giving -1;
- a null other giving 1.